The Rotation Test window in the Tools menu receives the unit TAT table but never shows it. Its label shows only the storage directory and the port names. Users opening the window should also see each unit's number and TAT, so they can check the settings the test will run with.

Right now the CRotationTest constructor builds a single label from the storage directory and a space-separated list of port names, skipping null ports. The unitSettings argument is never used. The label also has a fixed 400 by 60 size, so anything beyond a few lines would be cut off. I want to append one line per unit, "Unit n: TAT t", looping up to unitSettings.m_NumberUnitSettings over m_UnitNumbers and m_UnitTATs. This matches what I'm doing in CRepeatabilityTest, so the two windows read alike.

Because the unit count varies, I'm switching the label to AutoSize and turning on AutoScroll on the form. That way a long table scrolls instead of clipping. I prefer this to guessing a larger fixed size. With zero units, the text should read exactly as it does today. A test should check one line per unit in order, and that m_NumberUnitSettings, not the array length, sets the count. The class summary comment needs updating to match.